The internal static factory methods on the Seabed impl accessor classes have inconsistent names. Some use CreateInstance, others Make, GetInstance, MakeAccessor or CreateFromRawPointer. The Hosting layer has to register these accessors with the host, and the mixed naming makes that registration error-prone. All of them should follow one uniform factory name, and unused aliases in this file should go.

EngineKeywordsSeabedImplAccessor exposes an internal static CreateInstance that takes an OdtDataSource, an IDomainObjectHost and an IDomainObjectAssociationService<AbstractDOGObject>, and simply news up the accessor. Sibling accessors have the same signature under different names: Make on ConnectionSeabedImplAccessor and HeatExchangerSeabedImplAccessor, GetInstance, MakeAccessor, and CreateFromRawPointer. Some of these are declared with `new` to hide a base member. Callers that build accessors dynamically therefore cannot rely on a single name. I am standardizing on Create across the accessors, and here that means renaming CreateInstance. The body and parameters stay exactly as they are. This file also has a StarfishProps using alias that appears unused, so I'll drop it, but only after checking that nothing in the file still references it.

Apart from dropping the alias, this is a rename only. Every caller of the old names needs updating, probably in the Hosting layer's registration code and possibly via reflection or string lookups, so I need to search for the names as text and not just rely on the compiler. Where a method uses `new`, renaming it to Create could change what it hides in the base class, so that needs a look. A test should confirm each accessor can be built through Create with the same three arguments and is registered with the host as before.